In GetChargers and GetExploreTheme, the local Vector is named just "v". That says nothing about what it collects, so readers have to work out its contents from the loop body. These locals should be renamed for what they actually hold, with no change in behaviour, so the methods read clearly at a glance.

GetChargers walks characters_ and collects the id_ of each character whose state_ is 2 and whose charge_ matches the argument. The result is turned into an int array through Util.IntegerVectorToIntAry. GetExploreTheme collects the indices of themeData_ entries whose state_ is not 0 and where CheckLevelMax() is false. It returns -1 when none qualify and otherwise picks one at random. Both methods keep that list in a local called "v". I'll rename it to "ids" in GetChargers and "themes" in GetExploreTheme, since those are what the lists contain. A broader refactor such as a shared filter helper isn't worth it; the goal is only readability. The same kind of vague local appears in the save-loading code, where "num" holds the enlarged eventNum_ array, and I'll rename it to match.

Every use of each variable has to be renamed, including the Size() and ElementAt() calls in GetExploreTheme, so nothing refers to a stale name. Behaviour does not change. Existing tests should still pass, and a quick check should confirm the -1 return when the list is empty, the random selection, and the charger filtering all behave as before.